The private method that toggles the 3D view on and off is misspelled as "Redner" instead of "Render". The typo makes it harder to search for and read. It should be renamed to the correct spelling, and every caller should be updated, without changing what the toggle does.

Today DxDrawRednerToggleOnOff rebuilds a missing or device-less 3D view before flipping its Visible state. It is called from two places in this form: the else branch next to setModeAutomatically, and the mni3DOnOff_Click handler. The only problem is the misspelled name. A search for "Render" does not find it, and it reads like a different word. I could leave a forwarding wrapper under the old name. But the method is private, so nothing outside the form can call it by that name, and a plain rename is cleaner.

I rename the method and both call sites together so the form still compiles. I will also check whether other parts of the form or its designer reference the old name, for example through reflection or string lookups; I probably will not find any. The method body stays the same. No new test is needed beyond a successful build and a quick check that the 3D on/off menu item still toggles the view.